XND_USER_NAME is being narrowed so that it can only be built from raw bytes. Its string constructor, its user_name accessor and its ToString override are going away. The test for the remote delete-user command round trip still builds the name from "bob" and has to keep compiling and passing once the narrowing lands.

The narrowing drops the XND_USER_NAME(string) overload, which ran the text through Utils.StringToByte with DEFINES.XND_USER_NAME_LEN. It also drops the user_name getter and the ToString override. The class exposing the XND_IN_ADDR in_addr accessor in the same change loses its port getter. What remains is the byte[] constructor. It throws XndXltException with INVALID_ARGUMENT when the array is null or longer than XND_USER_NAME_LEN. Otherwise it copies the array into a fixed-size buffer with Utils.createByteArrayCopyFixedSize. RemoteDeleteUserCommandSurvivesItsStruct still calls new XND_USER_NAME("bob"), so it stops compiling.

I could add a test helper that turns strings into bytes, but that would only rebuild the removed path. The simplest fix is to pass the ASCII codes for "bob" directly, { 98, 111, 98 }. Three bytes sit well under any sane XND_USER_NAME_LEN and get padded the same way. I'm assuming StringToByte also produced ASCII for this input; that still needs a look. The test's real purpose doesn't change. It checks that destination_serial_part comes back as the first four bytes { 1, 2, 3, 4 } of the five supplied after going through GetAsStruct and CreateFromStruct. Other callers of the removed members probably need the same treatment.